Several hosting business objects build their result lists with the same hand-written loop: read each row from the data reader, map the columns onto a new object, append it to a list and return the list. That includes the CSP plan offers lookup for a plan, payment group and billing cycle. Every copy is a place where the loop, or the return, can drift or be written wrongly. I want these lookups to share one row-to-list routine so that only the column mapping differs between them, while each still returns the same items in the same order as today.

Today CSPPlanOffers.GetAll creates an empty list, opens a reader inside a Using block, loops with reader.Read(), builds a CSPPlanOffers from PackageId, OfferId, OfferName, PGId, CycleId, SetupPrice and Price, and returns the list after the Using closes. The same pattern appears in the SaaS product lookup, both BillingCycle readers, HostingPlan.ReadAll and PaymentGroup.ReadAll. The only real difference between them is the object initializer, so the loop itself is boilerplate.

I'm routing all of them through a generic DBCore.General.ReadList that takes the reader and a mapping lambda. It probably has to be added to DBCore, or checked if it already exists. The per-type ReadAll helpers in BillingCycle and HostingPlan show one alternative, but they still copy the loop, so they don't remove it. Here the mapping stays next to the SQL and the Return moves inside the Using. That is only correct if ReadList reads every row into a list before it returns. A lazy iterator would be handed back after the reader is disposed, so the helper must be eager. It should also return an empty list, not Nothing, when there are no rows, as the old code did. Conversions such as CInt on a null column keep their current behaviour, since each lambda maps the same columns the loop did, only reading them through row instead of reader.

Every caller listed above changes together, and the BillingCycle lookup computes the Years label inline instead of through a local. A test should fix the point that GetAll returns the offers in reader order with each field mapped correctly, and an empty list when nothing matches.